The trade-number code in the public forms is hard to read because its variable names don't match what they hold. In both the generator and CheckTradeNo, the weight table and the check-digit table are called `list` and `list2`. In CheckTradeNo, `payType` actually holds the 13-digit millisecond timestamp, and `total_fee` holds the digit body the checksum is computed over. A comment even warns "despite the name". I want these named for what they are so the checksum logic is easier to follow. Generated and accepted trade numbers must stay exactly the same.

Both methods hold their own copy of two arrays. The first is a 22-entry weight array. The body digits are multiplied by it and summed: all 22 entries for the long form, only the first 19 for AllinPayYunLU. The second is an 11-entry array that maps the sum modulo 11 to the check digit. Both methods call these `list` and `list2`. In CheckTradeNo, `payType` is `tradeNo.Substring(2, 13)`, the millisecond timestamp that `long.Parse` turns into `time`. `total_fee` is the first 19 or 22 characters, the body without its check digit. The comments already explain all of this, including one that has to say "Despite the name". That tells me the names are the problem, not the logic.

I'll rename `list` to `weights` and `list2` to `checkDigits` in both methods, so the generator and the checker read the same way side by side. In CheckTradeNo, `payType` becomes `timestampText` and `total_fee` becomes `body`. The timestamp comment loses its "Despite the name" apology and keeps the description of positions 2 to 14. The worked example in CreateTradeNo refers to `list2[1]`, so it must say `checkDigits[1]`, or it will point at a name that no longer exists.

The duplicated arrays suggest pulling them into one shared static field that both methods use. That would also enforce that the checker recomputes the check digit exactly as CreateTradeNo does, as an existing comment says. I'm not doing that here. I want a pure rename with no change in structure or initialisation, so it is trivial to review and clearly cannot change output. The prefix tables the comments mention, shared with getPaymentType, have the same coupling, and consolidating them deserves its own change. I'm also leaving the loop accumulators `Count` and `Counte` as they are. Their names are merely clumsy, not misleading.

Behaviour should be untouched. The slicing is the same: timestamp at 2 for 13 characters, body at 0 for 19 or 22 characters, and `billNoTail` at 16 or 19 for 3. The checksum loop still runs over the full body length and indexes `weights` by position. That stays within bounds because the body is never longer than 22. The modulo-11 result still indexes the 11-entry `checkDigits`. Before renaming, I need to check that neither method already declares a local or uses a field called `body`, `weights`, `checkDigits` or `timestampText`. A clash would either fail to compile or quietly shadow a field. That still needs a look across the whole class.

Nothing outside these two methods should need to change. The renamed items are all locals, and no other code file is touched. The method names and their signatures stay as they are. Callers of CreateTradeNo and CheckTradeNo, and getPaymentType, see no difference.

A test should pin down that the output is unchanged. For each payment type, including AllinPayYunLU and a type that uses the 22-digit body, a generated trade number should pass CheckTradeNo. A trade number with its last digit altered should fail. A fixed known trade number should also be checked against its expected result, so that a mistyped array entry during editing would be caught. The example in the comment helps here: a weighted sum of 100 gives remainder 1, which must append "0".